Code that needs the local player reaches it through several different PhotonHelper accessors: Instance, localPlayer, ShooterPlayer, MyPlayer and MyPlayerId. The player's transform has two names too, graphics and graphicsPlayer. This makes callers inconsistent and hard to follow. All HUD, camera and shop code should use one local-player entry point and one name for the player's transform.

In this HUD class, AfterLocalEventPlayerSpawned reads the current weapon through PhotonHelper.Instance. OnEventGameplayOption also takes its NetworkPlayer from Instance and returns early when it is null. Other classes reach the same player through localPlayer, ShooterPlayer or MyPlayer. For the player's transform they use graphics or graphicsPlayer, and for the id they use photonViewId or playerId. Having so many names for one player is the problem. I'm settling on PhotonHelper.LocalPlayer with LocalPlayerId, plus physicalPlayer for the transform and playerId for the id. Keeping Instance and aliasing the others to it would leave the confusion in place.

In this file the change is a straight rename. The spawn handler still assumes LocalPlayer is non-null and has a current weapon. The gameplay-option handler keeps its null guard. The other callers (Crosshair, BaseCamera, DeathCamera, GuiShop and the rest) move to the same names, and the old PhotonHelper members probably need to go so nothing drifts back to them. A test should check two things: that LocalPlayer resolves to the spawned local player, and that the HUD activates or hides correctly on spawn.